The order form example builds its two customer fields (name and e-mail) by hand inside FillProject. This skips the way the form maker's own dialogs create customer fields and print iframes. The example should get its customer fields and print iframes the same way a user of the tool would, so that the generated forms show realistic output.

Right now FillProject sets the form name and directly adds two SingleLineData entries, "name" and "email", both marked Pflicht. It then builds the articles and payment options. The entry point creates a new project through OfProjectLogic.Instance, calls FillProject, and then loops over three form types. Hand-building the customer fields duplicates what the dialog code does, and it never sets up print iframes. The example therefore drifts from what real projects contain.

I'll drop the two manual field additions and call FormMakerDialogs.AddCustomerFieldsAndPrintIframes with args[0] right after FillProject, before the form-type loop, so every generated form sees the same fields. The doc comment on FillProject needs to say the customer fields now come from FormMakerDialogs. Using args[0] assumes an argument is passed, and I still need to check how that helper uses it and whether it acts on OfProjectLogic.Instance. A test should confirm the generated forms still carry the customer fields and now include the print iframes.